When a drawer sits right of a TV unit's divider and the cabinet width changes, its side grooves no longer follow its sides. The left groove stays where it was and the right one is moved instead. Both grooves should end up against the drawer's actual sides after the resize.

In this shrinking-drawer branch, the loop over tffcs looks for the child named camRanhRightDR and moves it back along x by moveDis. That looks like the wrong side. Here the drawer's left side is what shifts, so it is the left groove, camRanhLeftDR, that is left behind. The right groove probably already sits against the right side, and the extra shift pulls it out of place. The fix is to match camRanhLeftDR and move it forward by moveDis, the same way the left side moves. I'm not going to adjust both grooves here, because that would move the right one twice. I still need to check that the other branches (growing drawers, and drawers left of the divider) handle their grooves consistently.

A test should build the TCW_FV2 case: a drawer placed in a second divider's Zone1, then VL set to infW 900. It should then assert the x positions of both camRanhLeftDR and camRanhRightDR, so that a shift on the wrong side fails in either direction.